PropertyRowFactory exposes two helpers that do the same string joining: Concat and an opaquely named ggf that only forwards to it. Callers building chart axis titles and info-panel labels use ggf. They should use the clearly named helper so the redundant alias can be dropped.

Right now the chart setup sets AxisY.Title and AxisX.Title through PropertyRowFactory.ggf. It joins a localized label from CultureUtil.G with StringTable.Get(2643), in the opposite order on each axis. ggf is only a one-line wrapper that calls Concat(a, b), which returns a + b. So the name hides nothing but makes the call sites harder to read. I want to point every caller at Concat directly and then delete ggf from PropertyRowFactory.

Behaviour stays the same because the arguments and their order carry over unchanged. The other known caller, the product info panel, builds its "key:" labels the same way and has to switch at the same time. Otherwise removing ggf breaks the build. Other files probably also call ggf and still need a search. A test only needs to check that both axis titles keep the same concatenated text as before.